When *.aspx requests are routed to IListenRequestHandlerFactory, no page gets served. The factory never produces a handler for the requested page, so mapping pages to it does nothing useful. It should compile and serve the requested page, so that a site mapping .aspx to it, like the example web site, actually renders.

Today GetHandler works out sPage from context.Request.PhysicalPath but then ignores it and returns context.Handler. When the factory is the configured handler for *.aspx, nothing has put a page handler on the context yet, so the requested page is never compiled or run. The class comment even says it creates no handler. The fix is to build the page ourselves. PageParser.GetCompiledPageInstance takes the virtual url, the physical path and the context, and returns the page's IHttpHandler. I prefer that to hand-building a handler, because it fits what a page factory is for. ReleaseHandler can stay empty, since nothing pooled needs releasing. The summary comment has to change to match.

The old unit test only checked that the context handler came back. A faked HttpContext can't exercise page compilation, so the test should start the example site. It should then fetch Default.aspx and assert that the rendered page text comes back, and stop the server afterwards.